The validated text box used across our edit forms is called through names that disagree from form to form. One form limits input with one method name, another form uses a different name, and a third uses yet another, all for what looks like the same operation. Some setup calls also carry names that do not describe the setting they change. This makes the forms hard to read and easy to get wrong. Every form, including this booking edit form, should call the control through one consistent, accurately named set of members, with no change in behaviour.

Today this booking form configures its validated text boxes in two places. In the load path it sets the kind, required flag and length limit on `noteBox` and `serialNumberBox` through `SetInputMode`, with limits of 80 and 15. It then fills `commentBox`, `noteBox` and `serialNumberBox` through `SetText`, for both a new record and an edited one. In the layout code every box gets `SetLinkedControl(null)`, `SetRequired(false)` and `SetPlaceholder(...)`. `commentBox` receives a string-table value there, and the filter boxes and the two field boxes receive an empty string.

The trouble is that other forms reach the same control through different names. One dialog calls `Configure`, another calls `Setup`, and this form calls `SetInputMode`, all with the same shape of kind, required flag and length. The layout calls differ too. Here it is `SetLinkedControl(null)`, elsewhere `SetMask(null)` or `SetEmptyValue(null)`, probably all for the same initial-text setting. `SetPlaceholder` looks like it sets the key the box is bound to, not a visible hint. The old names describe behaviour the calls probably do not have, and that is the real cost, more than the inconsistency.

So I am settling on one name per operation and updating every caller: `ApplyConstraints` for the kind, required flag and length; `ResetValue` for loading a value into the box; `SetInitialText` and `SetDataKey` in the layout code; `Validate` for the check on OK; and `SetDataType` where the input kind is set separately. I could keep the old names as aliases that forward to the new ones. That would leave the confusion in place and let new code pick any spelling, so I would rather move all callers now and let the compiler find the rest. In this form the arguments stay exactly as they are. The 80 and 15 limits, the null initial text, the empty or string-table data keys, `SetRequired(false)` and the separate `MaxLength` properties are all untouched.

There are a few things to verify rather than assume. `ResetValue` replaces `SetText` in every load path. If the control tracks a baseline for "modified", a reset might behave differently from a plain set, so I need to check that opening an existing booking does not look dirty and does not skip the `TextChanged` handlers the form relies on. `Validate` on a control could sit close to a framework member of the same name, so overload resolution at the OK handlers needs a look. The focus-related setters in the other dialogs are being renamed to `SetShowClearButton` and `SetForceHidden`. I have to confirm those are really the underlying settings and not a change of meaning.

Other forms need the same edits. The record and entry edit dialogs and the template editor call the control under the old names, and probably more forms that I still need to go through. Any caller I miss will fail to build, which is the signal I want. I should also look for callers that use reflection or string names for these members, since the compiler would not catch those.

A test should pin down that behaviour is unchanged after the rename. After load, the note and serial-number boxes should still refuse input beyond 80 and 15 characters. Opening a new booking and opening an existing one should fill the comment, note and serial number the same as before, including the case where a parameter overrides the stored value. The required-field check on OK in the simple dialogs should still block an empty name.